The energy tip in the common top bar fails to show its countdown or its "finished" text when the tip, or the objects under it, are inactive while RefreshUI runs. The lookup then finds nothing and refreshing can throw. The energy display should update correctly whether or not the tip is currently visible.

RefreshUI looks up the CoolDown component under EnergyTip with GetComponentInChildren using the default arguments. When energy is full, it looks up the VELDEBEXText the same way to write cooldown.FinishedText. The parameterless overload skips inactive GameObjects. If the tip, or the child that holds these components, is hidden when the refresh happens, the lookups return null. The later use of cooldown, or the assignment to .text, then throws a null reference, and the state is never written. When the tip is shown later it still holds stale data.

The fix is to pass includeInactive as true on both lookups, so the components are found whatever their active state. Activating the tip before the lookup would be wrong, because it changes visibility as a side effect of refreshing. Caching the references is a larger change than needed. Both lookups must change together, or the full-energy branch still fails. A test should run RefreshUI with EnergyTip inactive, both below and at full energy, and check that there is no exception, that the end time is set below full, and that the finished text is set at full.